The project does not build. In this WEBEditionName query class, two calls that get the database config go through a `DBUtility.` prefix that the compiler probably cannot resolve to a type. Related build errors also turn up in neighbouring files. The class should compile again and keep reading the file log and running the `MV_QXGN_CX` procedure against the same database config as before.

The method reads `MFrom_File_Log` through `HBDAS.SQL(DBUtility.GetDbConfigNotDeal(), DBName)`. It later builds a `DbHelperSQL` the same way to call `MV_QXGN_CX` with the collected names and the date filter. Inside `namespace DBUtility.WEBEditionName`, the name `DBUtility` most likely binds to the namespace, not to a class. If so, `DBUtility.GetDbConfigNotDeal` names nothing. `GetDbConfigNotDeal` is probably reachable unqualified from this class, either as its own member or through a base class. I still need to confirm that it resolves to the one intended method and not another overload. One option is a fully qualified or `global::` path to some static helper. Dropping the prefix is simpler and matches how the rest of the class reaches its helpers, so I'll do that. The SQL text, the date filter and the procedure arguments stay untouched.

This belongs to a wider cleanup of compile errors. The same pass removes an unused `using DBUtility.SqlHelpers.Interface`. It also drops a `.Tables[0]` on a SQLite `GetDataTable` result, which already seems to return a table. Other files need the same kind of look. The check I want is mainly that the project compiles. After that, a call to this method should return the same result built from `MV_QXGN_CX` for a given date range.